When several tests run in one process, each starting a fresh lobby, the main quest helper keeps a static singleton from an earlier test's lobby. That lobby is dropped by the next start, not destroyed. Each test start should reset this singleton, as it already does for the devil castle sync, so tests do not leak quest state into each other.

LobbyStart already resets static state that survives between test runs in one process. It uses reflection to zero DevilCastleManager's private static _syncTicks before calling Program.Start, so each test's castle starts unsynced. MainQuestHelper holds a private static s_instance. When the next test starts, the earlier lobby is dropped without being destroyed, so its teardown probably never clears that field. The new lobby then finds a stale instance tied to the dead lobby.

I'll follow the same pattern: set s_instance to null through reflection just before Program.Start. The other option is to add a reset hook on MainQuestHelper. That would touch game code only to serve tests, and the reflection approach keeps all such resets in one spot. Two things still need a look: that the field name and its static non-public binding are exact, because a null FieldInfo would throw, and that the helper rebuilds its singleton lazily or on lobby load. A test should run two lobby starts back to back and check that the second one's quest helper is a new instance.